The plane tests are hard to read and maintain. Each test writes its own loops that pump frames, sleep and press A until some form comes up, each with its own made-up bound. The soft-key numbers are copied into several test classes, and the base screen is opened by hand in every constructor. Two salvage tests cover nearly the same path, one of them on a lost-plane form built by hand. I want these tests to wait and navigate the same way as the other suites, and to drop the overlap, without losing any of the checks on money, state or jingle.

Today the PlaneTests constructor calls ChangeCurrentForm on frmGame_ and then one Frame to show the base. The tests that follow wait in several ways. Paint waits up to 1000 frames with a 5 ms sleep until the exec form reaches mode 2. Compose runs 30 frames in a bare loop. The reinforce-slot test presses A up to 20 times until the pushed form is on top. The lost-plane list test presses A up to 20 times twice, once for TYPE_LOST_PLANE and once to get back to the list. Each of these loops has its own limit and its own idea of when it is finished, and none of them fails with a clear message when the limit runs out. The sibling suites have the same loops with yet more bounds, and FieldTests keeps private copies of OpenPlan and WaitThread.

I plan to move this plumbing into the shared test base and call it from each test. ShowTheBase replaces the constructor's two lines. Frames(n) replaces the bare loops. One Until form waits on a condition, and the other waits for a given form type on top. Open, given a SubForm built with an object initializer, replaces the repeated pattern of new, set the fields, Push, then Frame. The private Open(type, plane) overload stays as it is. Where the test needs the form back, as in the attribute test, I keep the return value. I could have left local helpers in each class, as FieldTests does now. But that is the same duplication moved one level up, and a shared Until can carry one generous bound and one failure message for everyone. With SOFT2 in the base class, the SOFT1 and SOFT2 constants in this file go away.

For the reinforce-slot form, type 39, the old loop compared Top() against the instance it pushed. I will push it inline and wait with Until(39). That is a type check rather than an identity check, which is fine because only one such form is open. The SubForm(41) test keeps its manual push and only swaps its loop for Frames(25).

The two salvage tests become one. The hand-built TYPE_LOST_PLANE form skipped the real path from the list through TYPE_LOST_COMMAND_MENU, so its checks belong in the list-driven test. Money is expected to drop by the sum of both GetSalvageCost values, worked out while the planes are marked lost. At the end I assert, as one tuple, two airplanes, that money, and state_ 0 on both planes. The jingle is now checked on each recovery. I clear AudioSource.played_ once Until(SubForm.TYPE_LOST_PLANE) returns, press A, and check that the first entry is the lobby stop and the last is the bgm_wh02 play. The old test took only the first two entries. Over the real path more sounds may fall in between, so pinning only the two ends keeps the music intent without being brittle.

One edge case: the wait back to the list uses Until(28), and Assert.Same(list, Top()) still guards identity. A dangling menu of the same type would be caught there. The salvage count check, n - 1 after each round, stays.

Other suites need the same treatment: FieldTests and ExpeditionTests drop their SOFT2 constants and local helpers, and the server-dependent tests move to the expedition flow. Those changes still need a look when I edit them. After that, every test here should pass with behaviour the same as before, and a timeout should fail inside the shared helper rather than at an unrelated assertion later on.